The discipline editing form decides several things by comparing the discipline type's Members value to a bare literal 1. Those things are whether the change-categories button is shown, whether at least one category must be selected on save, and whether selected categories are grouped. A reader can't tell that 1 means a single-person discipline, and the same code is spread across other screens. These checks should name the individual-member case explicitly, with the same behaviour as today, so the meaning is obvious and kept consistent across the application.

In this form, three places test `DISCIPLINE_TYPE.Members.Value == 1` or `type.Members.Value == 1`. The first is loading, where it sets `btnChangeCategories.Visible`. The second is saving, where it gates the "at least one category selected" check when the type or categories changed. The third sets `discipline.GroupSelectedCategories`. The literal 1 carries the meaning "one person per entry," but nothing in the code says so. Elsewhere, 0 plays the same role for team disciplines. The same magic numbers turn up in the team form, the categories control, the score view and the discipline type editor.

I'll compare against `(int)DisciplineMembersEnum.Person` from `ObreBex.Core.BusinessLogic.Enums`, and add that using directive. A local constant or a helper on DISCIPLINE_TYPE would also work. An enum shared across all these files is better, though, because it keeps Person and Team defined in one place. The discipline type editor also uses the value as `cmbMembers.SelectedIndex`, so the enum's integer values have to match the combo order and the stored data: Team as 0, Person as 1. I need to confirm that in the enum's definition.

This is a pure refactor. `.Value` still throws when Members is null, just as it does now, and I'm not changing that here. The other files need the same replacement. They cover the Team checks in the team and score forms and the Person checks in the categories control and type editor. The print list form gets similar enums for its own codes. A test should pin down that a Members value of 1 still shows the categories button, enforces category selection and allows grouping. A value of 0 should leave the button hidden and set `GroupSelectedCategories` false.